In the form's binding setup, the local variable that holds the binding for the Nrewidy field (the _nrewidy control) is called trescBinding. That name suggests a "tresc" (content) field and misleads readers. The name should match the property it binds. Behaviour should stay exactly the same.

The constructor wires _nrewidy's Text to _instancjaIAD.Nrewidy with formatting enabled. It attaches NrewidyFormat and NrewidyParse to the binding and then adds it to _nrewidy.DataBindings. The local holding that binding is called trescBinding, which probably comes from copying another binding. Anyone scanning for the binding that belongs to a "tresc" property ends up here by mistake, and anyone looking for the Nrewidy binding might skip past it. Renaming it to nrewidyBinding brings it in line with the control, the property and the handler names around it.

The variable is local, so the rename touches only its declaration and its three uses in this block. Nothing else in the project can refer to it. The binding's arguments, the handler subscriptions and the call order stay the same, so there is no runtime effect and nothing new for a test to pin down. A build that compiles cleanly, plus the existing behaviour of formatting and parsing Nrewidy, is enough to confirm the rename is complete.